Several identifiers in the game code are misspelled: acitve, upadate, conrols, charcter, aquisition and voume. This makes the code harder to read and search. A search for "controls_screen" does not find the pause-menu flag, for example. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change: same menus, timers, unlock checks, targeting and volume defaults. The only difference should be that the code reads and greps cleanly.

This is a pure rename. In this file the update loop calls all_acitve_players_controllers_are_active and time.upadate_elapsedtimeMod. The controls-screen B handler reads info.conrols_screen_accessed_from_pause_menu to decide whether to reset with reset_menu_stuff_excluding_pausemenus and set game_paused again. update_charcter_unlocks is also defined here. The logic in all of these is fine; only the spelling is wrong. I fix each name at its declaration and at every reference at the same time, because a half-done rename simply won't compile.

The callers live elsewhere. update_charcter_unlocks is called from the non-deathmatch wave update. The pause flag is set in the menu-selection code. upadate_elapsedtimeMod is defined on the time class. npc_target_aquisition is declared and called in the monster code, and default_effects_voume is used in the settings defaults and in set_volume_defaults. All of these need the same fix. I'll still grep the whole project for each old spelling, including any serialized field or string lookup that may depend on a name. The pause flag is a plain public bool, so it is probably not persisted, but that still needs a look. There are no new tests to write beyond a clean build. A quick manual check should confirm that the controls screen still returns to the pause menu when opened from it, and that volume reset still lands on 0.5.